When the Shot Test per-type Table option is off but Short Table and Characteristic Plane are on, the HTML report writes the table again under each fault type's section anyway. It reuses stale data from an earlier table whose columns don't fit. That section should hold no table when Table is off.

In the Shot Test report path, the accumulated table for a fault type is written once after all rows are added, but it is guarded only by !sigOrVec_Check. The existing comment even admits this runs when Table is off. RA_inputData then still holds data from an earlier table, here the short table. So the short table shows up again under the characteristic plane section with mismatched column widths, and a size-of-array message gets printed to the console. The fix is to also require ReportForm.Test_Results.Shot_Test.Table in that condition, and to update the comment. I could clear RA_inputData instead, but then an empty table would still be emitted, so gating on the option is cleaner. Separately, I'm moving the Characteristic Plane header from H5 to H4.

The test builds a controller, adds one shot test at the magnetic cursor, and sets Short_Table and Characteristic_Plane on with Table off. It captures Console.Out around GenerateHTML and restores it in a finally block. It then asserts that the characteristic plane heading still appears and that no "Size Of array" message was written.